When the caret is at the very end of the document in the text editor, the editor fails because the current character is read before checking that the caret position is inside the text. It should handle an end-of-text caret without an error.

Right now the guard reads TxTextControl.TextChars[nInputPos] and calls Paragraphs.GetItem(nInputPos) before it checks nInputPos < TxTextControl.TextChars.Count. nInputPos comes from Selection.Start, and the caret can sit just past the last character. When it does, the indexer runs on a position that is probably out of range before the bounds check is reached. That bounds check is meant to protect the indexer, so it has to come first.

The fix is to reorder the conditions so the count check follows the non-empty check. Short-circuit && then stops evaluation before any indexing when the caret is at the end. The null checks and the body stay the same. I could also clamp nInputPos, but that would change which character's bounds get used. Reordering only removes the failure. A test should put the caret at TextChars.Count in non-empty text and expect no exception.